The departures system's fallback ("walk out on foot") method is hard-wired. It is built from a definition object created on the spot and bound to no entity. It is also recognised only by its concrete on-foot type. As a result, a genuine on-foot departure item placed by the player probably looks like the fallback: it is left out of saves and handed back as the fallback. The fallback should come from a proper game item definition with a real entity. It should be told apart from real methods reliably. Event unhooking and error logging should go through the same shared game services the arrivals side now uses.

Today `DeparturesManager` keeps `_defaultMethod` as a `DepartureMethodDefinition_OnFoot` made with `ScriptableObject.CreateInstance` in a field initializer. `CreateFallbackMethod` calls `Create(Entity.Null)` on it, so the fallback method belongs to no entity. Two places decide whether a method is the fallback by checking `method is DepartureMethod_OnFoot`. The save loop skips such methods, per the comment that fallbacks are never saved because `FindAvailable` recreates them. The lookup over `_availableCache` returns the first such method instead of building a new one. That type test is the real weakness. It identifies the fallback by what kind of departure it is, not by the fact that it is the fallback. So any ordinary on-foot method tied to a placed item would probably be dropped from the save and could be returned as the fallback.

My plan is to make `_defaultMethod` a `GameItemDefinition` and build the fallback through `_defaultMethod.Build.DepartureMethod.Create(_defaultMethod.StoredEntity)`. The fallback then comes from ordinary item data and carries a stored entity instead of `Entity.Null`. Both type checks move to a dedicated `FallbackDepartureMethod` type. I could keep the on-foot class and add a flag or an entity comparison. A distinct type, though, keeps the two existing `is` checks simple and stops real on-foot items from matching. The field stays readonly with no initializer, so it has to be assigned in the constructor. I also need to confirm that the definition's build data really produces a `FallbackDepartureMethod`. If it does not, the save loop and the lookup will stop recognising the fallback. `FindAvailable` would then create a new one on every call, and the fallback could end up in the save.

The other part of the work is consistency with `ArrivalsManager`, which already goes through the new `Mod` facade. In `Destroy`, the `GameEvents.Instance.RemoveListener` calls become `Mod.Core.Events.Build.GameItem.Destroy.Disable(OnItemDestroy)` and the matching `Removed` hook. Those hooks wrap the same `GameEvents` remove call, so unhooking should behave as before. Where the listeners are added still needs a look: the `Enable` side should go through the same hooks so adding and removing stay paired. The `BELLENO.Core.Logging.Log.Error` calls in `Load` become `Mod.Error`, with the same message text. `Mod.Error` forwards to `GameLogger.Error`, and I should check that this reaches the same log output.

On edge cases, the fallback now has a real entity. `Load` resolves saved methods through `_methods.Find` on `managed.Entity`, and since the fallback is never saved, it should not be matched from save data. Still, the stored entity should not also back a placeable item. `HasEnabledMethodForItem` and the item-removed and item-destroyed handlers should be checked so that removing an item never wipes out the fallback by accident.

A test should save a manager holding a player-placed on-foot method alongside the fallback. It should assert that the real method is written and the fallback is not. It should also call `FindAvailable` twice with nothing else enabled and assert that the same fallback instance comes back, bound to the definition's stored entity. Finally, after `Destroy`, the item Destroy and Removed events should no longer reach the manager.